The file metadata and transfer-rate code carries clutter that triggers compiler and analyzer hints: a local block count that is computed but never used, and a redundant cast on the elapsed-time subtraction. Clean these up so the build is quieter and the code easier to read, with behaviour unchanged.

After listing the metadata entries such as FileUsedCount, the method stores nx_File_MetaData_item.DataBlockCount into numBlocksToGet, and nothing here reads that local afterwards. The nxDeviceWiFi branch that follows probably fetches what it needs on its own, but I still need to check the rest of the method and confirm that nothing references numBlocksToGet before I drop it. Further down, the rate code writes (TimeSpan)(dtEnd - dtStart). That cast is redundant if dtEnd and dtStart are plain DateTime values, because their difference is already a TimeSpan.

I am removing the cast rather than changing the types, and the compiler will confirm my assumption. If either value turned out to be nullable, the bare subtraction would no longer assign to TimeSpan, so a clean build settles the question. Nothing else should change. TotalSeconds is still computed the same way, and the existing comment about a zero elapsed time giving an infinite rate still holds because the division stays on doubles. A test only has to show that the metadata list and the timing string come out the same as before.